App-styling registration priorities in the grid's value-list/drop-down style code are hard-coded as bare numbers (350, 900), which also appear elsewhere in the grid. This makes the ordering hard to read and easy to get out of step. The priorities should come from one shared, named source.

Right now the drop-down style getter creates a GridItemStyle and pre-registers it with the column's AppStylingParticipant under GridStyleRole.DropDown at priority 350. The Column setter re-registers an existing style for the same role at 900. The same numbers are scattered through other files: 300 for label and group-by defaults, 400 for selection, 900 as the generic default. Nothing ties them together, so anyone adjusting the relative ordering has to hunt down every literal. That makes it easy for one call site to drift.

I'm moving these call sites onto named priority members on UltraGridLayout: PRI_DropDown for the lazy default and PRI_Default for the re-registration. The layout already owns the other default styles, so it is a sensible home. The values must stay equal to the current numbers so that style precedence doesn't change. A test should assert that PRI_DropDown is 350 and PRI_Default is 900, and that registered drop-down styles keep their effective precedence.